The battle field sky isle timer needs to know which battle field phase applies right now and when that phase changes. It should show picking in progress, waiting for picking, play ending, or play starting, together with the exact time to count down to. Today the weekly battle field schedule tables cannot give this answer in that form, so the label and countdown cannot follow the real schedule. If no phase falls within the coming week, the timer should not show a countdown.

The battle field schedule is loaded by CheckBattleFieldSpotData into two tables. mDefaultBattleFieldStateDic maps each DayOfWeek to a BattleFieldState. mDefaultBattleFieldPlayHourArray marks which hours of a play day are live. I'll add a helper next to the play-time check in M2TablesExt. It scans today and the following six days. A PICK day takes up the whole day. If that day is today, the countdown runs to midnight with GUILD_WAR_PICK_REMAIN_TIME. If it is later in the week, the countdown runs to the start of that day with the wait string. For a PLAY day, if today's current hour is marked, I walk forward to the first unmarked hour and report the play end. If it is not marked, I look for the next marked hour, starting from now.Hour today or from hour 0 on later days, and report the play start. If a play day has no hours left, the scan moves on to the next day.

I use out parameters instead of ref. The caller never feeds values in, and out makes the helper set both results on every path. So M2BattleFieldSkyIsle switches from ref to out. When nothing is found, the helper returns false and leaves LANGUAGE_TYPE and DateTime.MinValue. The check works at hour granularity, so 10:30 inside a marked 10 o'clock hour counts as in play. A play block that runs through hour 23 ends at midnight of that day, and whether that is right when the next day is also PLAY still needs a look. Tests should cover these cases:
- Today is a pick day, or a later day is.
- It is before, during, or after today's play hours.
- The week has no phases at all.